The presentation code for table actions, cages, knives, drinks and the revolver spin is hard to read and easy to break. Constants that name one thing are reused as plain numbers for unrelated timings and distances. Sound clips are looked up by loose strings that a typo would silently break. Several locals have meaningless names. Comments and inspector labels still point at old issue numbers and roadmap notes that mean nothing to a newcomer. I want this tidied so each value says what it is and each name reads plainly. Nothing may change on screen or in sound.

Right now `SlowMoRate` does two jobs. In the hat-fall loop it is a speed factor: the first 0.3 s run at 0.45 speed. Everywhere else it stands in for a 0.45-second duration. That covers the cage drop in `MoveCage`, the pauses before `Holster`, the rise of a glass to the lips, the arm reach toward a table mug, the gatling spin-down and the wait in `Thrown`. The comment "spin down over SlowMoRate seconds" shows how muddled this has become. Other constants are borrowed the same way. `MugGrip` sets the knife release wait, `AccuseBeat` sets how long a stuck knife stays, and `GatlingScale` sets how far the revolver cylinder floats toward the camera. If someone retunes the slow-motion rate or the gatling size, knife throws and cage drops change with it.

The cause is constants picked for their current value rather than their meaning. The honest fix is literal values at each of those sites: 0.45f, 0.07f, 0.9f and 0.42f. They are one-off values with no shared concept behind them, so there is nothing to name. I thought about giving each its own constant. These are local choreography beats, though, and a named constant per beat adds indirection without telling the reader anything. The comments gain the plain values instead, such as "stays stuck for 0.9 s". `MugGrip` keeps its real use in `grip = MugGrip * mugScale`, and `GatlingScale` keeps its use in scaling the gun down. In the hat loop, the 0.3 threshold becomes `SlowMoSeconds` so it sits beside `SlowMoRate` as a pair. That constant needs to exist with the value 0.3, and I will check that.

The sound lookups pass strings like "cock", "dryfire", "tick", "explosion" and "gunshot" to `SoundBank.Pick` and `SoundBank.Has`. I will route them through named keys on `SoundBank` (`Cock`, `DryFire`, `Tick`, `Explosion`, `Gunshot`). A misspelling then fails to compile instead of quietly falling back or playing nothing. Those keys must hold exactly the current strings, or clips stop resolving. That needs a look where `SoundBank` is defined. The explosion fallback to `gunshotClip`, with wider pitch jitter when the bank lacks the clip, keeps its logic.

Local renames carry no behaviour. In the muzzle lookup `m2` becomes `farthest`, and in the particle setup `eng` (which is the size-over-lifetime module) becomes `sizeOverLife`. In the cylinder code, `parts` becomes `brass`, `record` becomes `round`, and `cs`/`cp` become `angle`/`at`. `drawn` becomes `withMug`, `interest` becomes `facing`, `inTo` becomes `chest`, and `c0` becomes `ringCentre`. I must rename every use, including `Destroy(brass)` at the end of the spin and the `lit ? brass : loaded` choice, so the per-spin materials are still destroyed. Nearby files get similar clean-ups, such as a tuple field read by name instead of `Item1`, but those are independent.

The header "Street (Roadmap 9)" and the `tableMugs` tooltip mentioning an issue become plain descriptions. Sibling files drop the same kind of user-date and issue notes. Inspector labels change text only, and serialized field names stay as they are, so scene data is unaffected.

A test, or a careful play-through, should confirm that timings match exactly. That means the cage drop time, the knife release and the stuck duration, the drink tween lengths and the spin-down length. It should also confirm that each sound key returns the same clip as the old string. A small edit-mode check that `SoundBank.Pick(SoundBank.Cock)` equals `SoundBank.Pick("cock")`, and likewise for the others, would guard against mismatched keys. Checking that `SlowMoSeconds` equals 0.3 and `SlowMoRate` equals 0.45 pins the hat fall.